The trial-expired tray prompt's view model, and the view models and data classes around it, are very hard to read and maintain. They call into a base class, a command type, a string lookup, window helpers and the main view model under names like nh, em, adh, gs.bgt, br.ahc and ebc, which say nothing about what they do. Anyone touching this area has to guess. I want these spelled with clear, descriptive names throughout, and the existing tests updated to match. The prompt's behaviour, its messages, both buttons and the screens they open, must not change.

TrayTrialExpiredViewModel derives from a base called nh and raises change notification through adh. It reads its two status messages through gs.bgt, builds its commands as em, closes its own window with br.ahc("TrayTrialExp") and shows the main window with br.ahe. It then casts l1lilliIililI.fbr.DataContext to Illi1lIi11i1 and calls ebc with a section from ili11llIlill.I1iIil1Il1II and a source of cEnumsAll.aax.Menu. The logic is plain, but none of these names explain themselves, and the same helpers appear in CircularProgressBarViewModel, in LanguageItem (through bpu) and in the licensing tests.

I won't just add comments next to the old names. I'll give each piece a type or member named for its job. ViewModelBase sits on PrivoVex.Data.PropertyChanges and keeps the virtual CanExecute that the commands ask. RelayCommand takes an action and a predicate, and a null predicate means it can always run. Strings.GetString reads the string table. WindowManager.CloseWindows closes windows by name, and ShowMainWindow shows, restores and activates the main window, creating it if needed. MainWindow.Current holds the main window. MainViewModel.Navigate takes the same seven arguments as ebc. SettingsNavigation.SettingSection holds GeneralSetting and AllGeneralSetting. The call sites in this view model then read almost word for word as before.

I'm keeping the order of calls exactly as it is. ShowSettingExecute closes, shows the main window, then navigates to Settings with AllGeneralSetting. ExtendFreeTrialExecute closes, navigates to InAppScreen with GeneralSetting, then shows. In the second path the navigate step reads MainWindow.Current before ShowMainWindow can create it, so it depends on the main window already existing. That still needs a look, but changing it is a behaviour change, not a rename. The XML comment on sAppStatus now refers to OnPropertyChanged, and the "sAppStatus" string passed to it must still match the property name. The choice between IDS_TRIAL_EXPIRED and IDS_SUBSCRIPTION_EXPIRED stays as it is.

Beyond this file, CircularProgressBarViewModel moves to ViewModelBase and raises Angle and IsLargeArc through OnPropertyChanged. The bpu forwarder on PropertyChanges goes away, so LanguageItem's setters call OnPropertyChanged directly, and its comment should say so. The licensing tests construct RelayCommand and need a using for App. Other callers of the old names probably exist elsewhere in the project, and I'll search for each one before removing anything.

The existing command test should keep pinning the same behaviour under the new name. The predicate rejects 1 and accepts 2, Execute passes its parameter through, and a null predicate allows execution. I'd also like a test that Navigate records the screen and settings section, since the title binds to eScreen. A test that CloseWindows closes only windows with a matching name would be useful too, if a WPF dispatcher is available in the test run.